The shop inspector's ground and air attack code spells out the full namespace for the hit config types, which is noisy and inconsistent with the cleanup going on elsewhere. Use the short type names so it reads cleanly without changing behaviour.

Right now `InspectGroundAttack` and `InspectAirAttack` declare their local arrays as `Cydavia.Entity.PC.GroundAttackHit[]` and `Cydavia.Entity.PC.AirAttackHit[]`. The logic after the declaration stays the same: the first hit gives Damage, the last gives Critical, and the length gives Combo. It still relies on the arrays being non-empty. The long qualification adds nothing and clutters the code. The same kind of tidy-up is happening in other files, such as `HeaderAttribute` becoming `Header`, `base.transform` becoming `transform`, and dropping the explicit `SingletonScriptableObject<PlayerBulletConfig>` access. So I want this file to match.

The one real risk is name resolution. The short names only work if `Cydavia.Entity.PC` is imported in this file, or if the class already lives in a namespace where those names resolve. I need to check that before relying on it. I also need to make sure no other `GroundAttackHit` or `AirAttackHit` type is in scope, because that would make the name ambiguous or bind it to the wrong type. Nothing changes at runtime. The check that matters is that the file compiles and the shop still shows the same damage, critical and combo values for both attack types.